The payment-frequency and currency code lists this project uses have been replaced with a new value set. The old member names are gone and the numeric codes carried in the names now differ, so this part of the health-insurance business logic no longer builds. It still refers to names like JaehrlichVorschuessig_5, Monatlich_2, Einmalig_0 and EUR_41. The logic needs to work against the new codes and mean exactly what it meant before: the same yearly total entry, the same factor for each payment frequency, and the same yearly premium lookups for the cost calculations.

Right now this code relies on the old members of BT_ST_Zahlungsweise and BT_ST_Waehrungsschluessel. The first method switches on `_vkp.GewuenschteZahlungsweise`. It sets a factor of 12 for JaehrlichVorschuessig_5, 4 for Monatlich_2, 2 for Sonstige_1 and 1 for Einmalig_0, and it returns early for Vierteljaehrlich_4 and Halbjaehrlich_3. It then makes sure there is exactly one JaehrlicheBeitragssumme entry with Zahlungsweise Einmalig_0, creating it in EUR_41 with amount 0 only when it is missing. The next lookup depends on that entry being there. Three other calculations each look up the TarifbeitragOhneGesetzlichen_04 premium with Zahlungsweise JaehrlichVorschuessig_5 from `_tar.Beitrag`.

The cause is outside this file. The enumerations have been redefined, and the sibling files are already switching to names like Monatlich_8, Jaehrlich_1, Euro_EUR, Weiblich_2 and KeineAnwartschaft_0. The numbers in the names have moved as well as the words. Yearly is now _1 where it used to be _5, monthly is _8 where it used to be _2, "Sonstiges" is _5 and single payment is _6. I can't just renumber suffixes. Each reference has to be mapped by its meaning: yearly in advance becomes Jaehrlich_1, half-yearly becomes Halbjaehrlich_2, monthly becomes Monatlich_8, other becomes Sonstiges_5, single payment becomes Einmalig_6, and EUR_41 becomes Euro_EUR. Vierteljaehrlich_4 keeps its name, so that case stays as it is.

I'm keeping this a straight rename and leaving out any compatibility aliases or conversion helpers. The sibling files already refer to the new members directly. A second mapping layer would just hide which code is really compared. The switch, the early returns and the factor each meaning gets all stay unchanged. This task only tracks the new code list. It is not a chance to rework how the yearly total is computed.

The yearly-total block needs the most care. The Any check, the Add and the FirstOrDefault all have to use the same single-payment member, now Einmalig_6. If one of them still pointed at a different value, the Any check would never find the entry it had just added. Every call would then add a duplicate, or the lookup, which assumes it cannot return null, would throw. The same applies to the three cost calculations. They must all ask for Jaehrlich_1, because if the premium is stored under a different member than the one queried, the result silently falls back to 0, or to just Stueckkosten or the flat amount. Whoever fills `_tar.Beitrag` with the yearly premium probably has to use the same member too, and that code still needs a look.

One risk is outside the source. If these enum values are stored as integers in the database or in serialized documents, the old stored numbers now mean different members. For example, a 5 that used to be yearly would now read as Sonstiges. I need to check how Zahlungsweise and Waehrung are persisted and whether existing data needs migrating. Every other file that still uses old names has to follow as well; the compiler will flag most of them.

Tests should pin down the factor chosen for each payment frequency and the early return for quarterly and half-yearly. They should check that calling the yearly-total routine twice leaves one JaehrlicheBeitragssumme entry with Einmalig_6 and Euro_EUR. They should also check that the three cost calculations pick up a TarifbeitragOhneGesetzlichen_04 premium stored as Jaehrlich_1 and ignore one stored with a different frequency.